When the free-ID scan behind `idForTable` fails partway, for example because a row's number field is empty, it still returns an ID. That ID can already be in use, so the next insert collides. A failed scan should report 0, which can never be a real ID, so callers can tell the scan failed.

The ID scan accumulates `freeID` and adds one at the end. On an exception it only logs the message through `DNSLogger` and falls through to `return freeID`. Whatever partial value was reached gets handed back as though it were a valid free ID, and a partial scan can easily land on an ID that is already taken. I don't want to rethrow, because callers expect a number back. A successful scan always yields at least 1, so I can reset `freeID` to 0 in the catch and let 0 mean failure. I'll add a comment so nobody later "fixes" 0 back into a real value. Callers of `idForTable` probably need a look to see how they treat 0.

The test builds a table with an Int column and an NVarChar column. It inserts a row with number 1 and checks that `idForTable` gives 2. Then it posts a row holding only text, which leaves the number empty, and checks that the scan now returns 0. The first assertion matters because it proves the success path is unchanged.